The format-string variables in the routines that query and stop a PVS task have misleading names. They say "WithStar", yet neither script uses a wildcard: each one imports the snap-in module and acts on a single task by its ID. The misleading names make the code harder to read and could mislead maintainers. I want them to accurately describe what they hold. Behaviour must stay exactly the same.

The task-state routine holds a template in getPVSTaskStateWithStarScript. The template imports the module at the quoted snap-in path and runs Get-PvsTask with a given TaskId. String.Format fills it into getPVSTaskStateScript, which is passed to getPSCommand with the machine name. The stop routine works the same way with stopPvsTaskWithStarScript and Stop-PvsTask. No asterisk or wildcard appears in either template, so "WithStar" is probably a leftover from some other script pattern in this utility. The name wrongly suggests the command matches several tasks. What these variables really are is format templates, so I'll rename them getPVSTaskStateScriptFormat and stopPvsTaskScriptFormat. That pairs each template clearly with the formatted script variable built from it.

This is a local rename only. Both variables are declared and used inside their own using blocks, so I only need to update the one String.Format call that reads each one. The template text, the QuoteForScript call on the DLL path, the getPSCommand and InvokePS calls, and the token handling all stay the same. Since the generated script strings don't change, no new test is needed. If there is a test, it only has to confirm that the formatted script for a known taskId and snap-in path comes out unchanged.